When point tables are regenerated without resetting the existing numbers (IfResetPoint = "0"), newly added signals are numbered starting at the highest point already in use, not one past it. The first new signal therefore shares a number with an existing one. This affects status points (including the second point of double-bit signals, end points, device and main-signal points), measurement, control and set-point numbering alike. Main-signal numbering can also pick up a status point number instead of a main point number. Append mode must continue numbering after the last used point so no two signals collide.

In the append branch each counter starts at its configured start and is raised while scanning existing signals. The check is "counter <= stored point", and when it passes the counter is set to the stored point itself. So after the scan the counter equals the highest existing number, and the write loop hands that number to the first new signal before incrementing. If existing status points run up to 15, the next new one is also 15. The same pattern appears for nYxStart, nEndYxStart, nDevStart, nDevEndStart, nMainStart and nDevMainStart. It also appears in the measurement (nYcStart), control (nYkStart) and set-point code.

Double-bit status signals make this worse. They occupy YxPoint and YxPoint2, but the counter only looks at YxPoint. Even with a "+1", a new signal would land on the existing signal's second point. So for the status counters I base the new value on YxPoint2 when it is non-empty, else on YxPoint, plus one. The comparison can stay on YxPoint. The two points of a pair are probably adjacent, so comparing on the first point still finds the right maximum, though that is worth confirming against the double-bit generation code. End points and main points are single, so plain "+1" covers them.

The main-signal scan has a separate mistake. It walks listMainAudit as YXAuditInfo, tests MainyxPoint, but assigns YxPoint. nMainStart can therefore end up holding a status number, and an empty YxPoint throws. I switch the scan to iterate listYX as YxSignal and read MainyxPoint for both the test and the assignment. That way the scan covers the same signals the write loop numbers, and it matches the other status scans. The "space" and bay branches and nDevMainStart all get the same correction.

In the set-point code the problem differs slightly. m is overwritten by each stored point in sort order, so it ends up as the last numbered signal's point, not the largest. I replace the overwrite with a running maximum of stored point plus one, seeded with nIndex. That is cheaper and more robust than trying to rely on sort order. While fixing the control numbering I also notice the reset branch only writes "sta" and "space" entries, yet still consumes a number for every entry. "dev" entries take the bay statement, so I add them there in both places instead of leaving gaps for devices.

Some edge cases stay as they are. A signal with no stored point is skipped by the existing empty checks. A non-numeric stored point still throws in Convert.ToInt32 and ends the run before anything is written, which I am not changing here. When no existing point is found, the counter keeps its configured start. That is correct, since nothing occupies it. The stale comments that describe the "reuses the highest number" behaviour have to be rewritten to say one past the highest, or they will mislead the next reader.

A test should build a station with two line bays and its station signals. It should generate once in reset mode, then switch IfResetPoint to "0", add signals and generate again. It should assert that new status, end, device and main points continue one past the existing maxima without duplicates. It should cover a double-bit signal, where numbering must skip past YxPoint2. It should also assert that YC, YK and YT numbers continue likewise. A reset-mode case should confirm that "dev" control entries now receive their numbers.